The Common library's namespace is no longer nested under ArkitechEBC, so the succession detail view, and the other detail and edit views, still refer to types like XPComboLabel by their old ArkitechEBC.Common path. That path no longer lines up with where those types live. The views should refer to the shared controls by their current namespace so the project builds and behaves exactly as before.

In the succession detail view, the file imports ArkitechEBC.Common. OnSuccessionValidating casts the department, employee, location and position editors to ArkitechEBC.Common.XPComboLabel to read their SelectedValue. With the library now exposed as plain Common, those qualified names point at a namespace that probably no longer resolves. The fix is a rename only. I swap the import for Common and requalify each cast as Common.XPComboLabel. The fallback logic stays untouched: a selection of zero or less still falls back to the first stored entry's ID, and 0 is still stored if that lookup throws.

I keep the qualified casts rather than relying on the import alone. Other views already write Common.AnnualEventArgs this way, so the files stay consistent. It also avoids any ambiguity with members that might share names. The same requalification has to go into GrantEditView, AnnualDetailView, EmployeeDetailView and WeekDayDetailView. That covers their Cut/Copy/Paste IEditControl casts and the XP* editor casts. I still need to search the rest of the project for leftover ArkitechEBC references. There is no behaviour to test beyond a clean build, plus checking that the validating handlers still read SelectedValue from the combos.